When a load has no degree yet, editing it through the load form and typing a value with a decimal comma such as "12,5" does not save as 12.5. Clearing the exit date should store it as empty (null), not as a blank or default date. French-formatted input has to round-trip correctly.

The test sets up site D's loads and nulls the Degré of load D.2 directly in SQL. It then searches so that row D.2 shows in the rendered HTML, fills the DEGRE field with "12,5" and blanks DATESORTIE. Next it submits the CHARGEMENT Update and reads Degré and DateSortie back. The update path probably doesn't handle these two cases yet. A degree that starts as NULL may have no numeric type inferred, so "12,5" is either sent as a string or parsed with an invariant culture. An empty date string is probably passed through as "" or turned into a default date rather than DBNull.

I'd rather fix the conversion where submitted values become SQL parameters than special-case this form. Empty strings should become DBNull for nullable columns, and decimals should be parsed under the French culture. The test should pin that row[0] equals exactly 12.5 and row[1] is DBNull.Value. Whether "12.5" with a dot also keeps working still needs a look.